Gameplay code reaches the player in inconsistent ways, sometimes through `GameManager.Instance.player` and sometimes through `GameManager.instance.player`. This ties every enemy, item and interactable to the game manager just to find the player. Code across the project, including Roland's ball state, should reach the player through one direct, consistent access point on the player itself.

In `RolandBallState`, the player is reached through `GameManager.Instance.player` in three places. On entering the state it sets `roland.ball.bounce.entityToIgnoreCollisionsWith` to the player's `nodeLayers`. In `SelectTargetBumper` it reads `nearestBumpers` twice: once for the angle-filtered search, and once for the fallback that only checks `stepOn` and `CanTargetBumper`. The rest of the codebase mixes `Instance` and `instance` on the game manager for the same lookup. That makes sweeping changes noisy, and it hides the fact that all these callers only want the player. I'm switching every such access to `Player.instance`, in this file and in the other callers. I'm not adding a wrapper on `GameManager`, because that would keep the indirection I'm trying to remove.

The bumper selection logic, the time-scale override and the animation calls keep their current behaviour. Only the object the player is read from changes. That is only correct if `Player.instance` is assigned before this state runs and points to the same player object, which is probably done in the player's `Awake`, but I still need to check it. A test should enter the ball state and confirm that collisions are ignored against the player's node layers and that a valid bumper is still chosen.